When an Office 365 service object is copied from another service, the copy always reports itself as available, even when the source service is marked unavailable. Copies should keep the source's unavailable state so that the availability shown or used downstream stays correct.

In the copy-from-prototype logic, fields are pulled in version by version. IsAutoAssignable comes from IAdmO365Service2. CustomDisplayName comes from IAdmO365Service3. The existing comment says outright that the unavailable flag is never copied, so a copy of an unavailable service says it is available. That is the defect. The source exposes IsUnavailable on the same IAdmO365Service3 interface, and the copy simply ignores it.

The fix is to set isUnavailable inside the existing IAdmO365Service3 branch, next to customDisplayName. That means wrapping the branch in braces and rewriting the comment so it describes the new behavior. I'm keeping it inside that type check rather than adding a separate one, because the property lives on that interface. Prototypes that only implement older interfaces probably keep the field's default. A test should copy an unavailable IAdmO365Service3 prototype and check that the copy reports IsUnavailable as true. It should also check that an available prototype still gives an available copy.